The seal panel's conversion between pixels and millimetres fails when the program runs on Mono, which is the runtime the form's automated tests also use. Loading a seal image should fill the width and height boxes in millimetres, and pressing the close button should turn the typed width back into pixels. Both steps should work on Mono and on .NET alike, so that at 96 DPI a 300-pixel-wide image still reads 79.375 mm.

Right now the panel keeps a dummy `ctrl` whose only job is to supply a DPI value. It reads `ctrl.DeviceDpi` in three places: twice when an image is loaded, to turn the image's width and height into millimetres with /DPI*25.4, and once when closing, to turn `TxbWidth` back into pixels with *DPI/25.4. Height on close still comes from the image's aspect ratio. `DeviceDpi` is a fairly recent WinForms property, and Mono's WinForms probably doesn't provide it. On Mono, then, the load path and the close path most likely break before any number reaches the text boxes or the caller. The fix I'd rather not take is hard-coding 96, because that would give wrong sizes on high-DPI screens.

Instead I'll read `DpiX` from a `Graphics` made with `ctrl.CreateGraphics()`. That API exists on both runtimes, and it gives the same 96 on a standard display. I'm using `DpiX` for both axes, the same way the single `DeviceDpi` value was used for both before, so square pixels are still assumed. The control never has to be shown, since `CreateGraphics` creates its handle when it's needed. I'll also update the field's summary so it names the new DPI source. The test should drive the real dialog end to end. A 300×150 image should show "79.375" in the width box. Typing 26.4583333 and closing should give a seal of 100×50 pixels, and the stamped overlay should be red inside that box and transparent just outside it.